Asking for sub-level commands with a non-empty level name, such as "Lines", does not give the expected commands. It should return the standard save-and-close, add-line, add-line-and-new and delete commands, each renamed with the level name prefixed. This lets several sub-levels on one site keep distinct command names.

GetSubLevelCommands currently builds lookup keys by putting levelName in front of each standard name ("LinesSaveAndClose" and so on) and passes them to StandardCommandDefinitions.GetCommandDefinitions. The standard definitions are probably keyed only by their plain names. An empty levelName therefore works, which is the only case the existing test covers. A real level name asks for keys that probably don't exist, so the expected definitions never come back. The prefix belongs on the result, not on the lookup key.

My plan is to look up the plain standard names and copy the result into a List. Then I set Name to levelName plus the name on each definition and return the list. Registering prefixed definitions for every possible level is not workable, because level names are open-ended. Renaming is only acceptable if GetCommandDefinitions gives fresh instances each call, since renaming a shared definition would corrupt it for every other caller. I still need to confirm that. Text, site and order should be untouched. The test should assert that "Lines" yields "LinesSaveAndClose", "LinesAddLine", "LinesAddLineAndNew" and "LinesDeleteInstance" in that order, and that an empty levelName still yields the plain names.